The command handler in the NCIndex namespace builds its "address" table under the generic names `dt1` and `result1`. The same variable is reused in a later case, and in that branch the line that adds the table to `result` is also mis-indented. This makes the code hard to follow. The request is to rename these locals so they say what they hold and to fix the indentation, with no change in behavior.

In the region case, the code calls `IndexManager.GetRegion(ref q, ref dbg, out bestID, out bestString)`. It then builds a new DataSet `result1` and a DataTable named "address" held in `dt1`, with columns bestid, besttext, q and dbg and a single row. It adds the table to the set and returns it. A later case declares nothing new. It reassigns the same `dt1` to a fresh "address" table, fills it the same way, and adds it to `result` before returning `result`. That reuse works because `dt1` is declared in the switch's shared scope, but the name hides what the variable holds. The `result.Tables.Add(dt1)` line there is also indented one column short of its neighbors.

I'll rename `dt1` to `address`, matching the table name, and `result1` to `regionResult`. The later case depends on the variable declared in the first case, so both must be renamed together or the later case won't compile. I considered pulling the duplicated table-building into a helper, but this change is only meant to make intent clear, so I'm keeping the structure as it is. I should still check that no other local called `address` or `regionResult` already exists in that switch scope, since that would clash. The table name, column names and row contents stay exactly the same. A test only needs to confirm that both cases still return an "address" table with those four columns and the same row values.